Under Mono, the device tests that start a child process and watch its output for READY and RX lines can stall. The output reader ties up a thread-pool thread that the drivers' timers also need. Reading output must not starve those timers.

Today the test starts the helper process with RedirectStandardOutput and hooks OutputDataReceived, then calls BeginOutputReadLine. Each line sets the ready event on "READY" or enqueues the text after "RX " into Received. Under Mono the asynchronous read probably keeps a thread-pool thread busy for the life of the process. The drivers run their timers on pool threads, and a probe that sleeps on one of them is expected not to hold up the others. Losing a pool thread to the reader can leave too few, so timers fire late and the READY wait or the RX assertions can fail for timing reasons rather than real ones.

I'll drop the event and read process.StandardOutput.ReadLine in a loop on a dedicated background Thread until it returns null. The READY and RX handling stays the same. IsBackground keeps the thread from holding the test runner open. A test should check that READY and RX lines still arrive while a probe sleeps on a timer thread.